In the Crypter class, the decrypt routine stores its Base64-decoded input in a local named as though it held data to be encrypted. That misleads anyone reading or maintaining the method. Rename it so the name matches its role, without changing any behavior.

The decrypt method takes the toDecrypt string and Base64-decodes it into a byte array called toEncryptArray. It then sets up a RijndaelManaged instance with the key, ECB mode and PKCS7 padding, creates a decryptor, and passes that array whole to TransformFinalBlock. The array only ever holds ciphertext on its way to being decrypted, so its name says the opposite of what it holds. The name was probably carried over from a matching encrypt routine. It makes a reader stop and check which direction the method works in.

I'll rename the local to toDecryptArray, which matches the toDecrypt parameter, and update both uses in the TransformFinalBlock call (the array and its Length). I could inline the decode into the call, but that would need the array twice, so a well-named local reads better. The variable is local, so nothing outside the method changes and behavior is the same. Existing tests that decrypt known input should still pass as they are.